In the member select list, every EquipmentData is built with a bare literal 1 as its second argument. This happens for the list items and for the item currently in the slot. A reader cannot tell what that 1 means, so it is easy to get it wrong when editing. The calls should say clearly that the items are loaded outside a party, and their behaviour should stay exactly the same.

In StatusMemberSelectListMD the EquipmentData constructor is called with the integer 1 in three places. Two are the loops that fill data from result, one in the init path and one in the reload path. The third builds sdata from the "EquipmentData" mode value when mResource.Mode.isGet reports it. The 1 is a slot number that a list passes when it loads an item outside a party, but nothing at the call site says so. I am giving that value a name, a Simple constant inside a nested LoadMode class on EquipmentData, with a doc comment explaining it.

I keep the value as an int constant instead of an enum. The constructor still takes an int, and an enum would mean changing its signature and every other caller. With the constant, the three calls here keep working without any cast, and the value is still 1, so loading does not change. Other callers that pass 1 for the same reason probably deserve the same replacement and still need a look. A test should check that LoadMode.Simple equals 1, and that init and reload still fill data with one entry per result.